When a FixedWidthReader or FixedWidthWriter built over a caller's TextReader or TextWriter is never disposed, the finalizer path still disposes that caller-owned object. Later reads or writes on it then fail unexpectedly. Finalization should leave the caller's reader or writer open. Explicit Dispose should keep closing it as it does now.

Right now the Dispose(bool) paths in both the reader and the writer call inputStream.Dispose() or outputStream.Dispose() whenever initialized is true, whatever the value of disposing. Probably both types have finalizers that call Dispose(false). If so, an abandoned FixedWidthReader wrapping a StringReader closes that StringReader during GC. On the writer side, a StreamWriter the caller still holds gets disposed too. Touching other managed objects from a finalizer is wrong anyway, because they may already be finalized or may still be in use elsewhere. The fix is to guard both calls with disposing && initialized. I am keeping explicit Dispose unchanged, so it still closes the wrapped reader or writer, and I'm not adding a leave-open option. The comments need updating to match.

The tests go into the existing constructor tests. Each one builds a reader or writer inside a lambda so that nothing keeps a reference to it. Then it forces GC.Collect and WaitForPendingFinalizers. After that, the test checks that the StringReader can still be read to its end, or that the StringWriter still accepts a write.